The quiz/exam document sometimes puts its question heading in the wrong place: an early paragraph that only mentions a keyword, such as the "NASKAH SOAL: KUIS" header line or a notice above the tables, gets treated as the heading. The real heading after the tables should be chosen, so questions land where they belong.

Right now the loop walks every child of the body from the top. The first paragraph whose trimmed InnerText contains "QUESTIONS BELOW", "SOAL UJIAN", "PENUGASAN" or one of the other words becomes startPara. The matching ignores case and accepts the word anywhere in the text, and the existing comment already admits that "KUIS" can match an earlier paragraph. The header line and the notices sit above the tables, so they win before the real heading is reached. I don't want to tighten the keywords, because the real heading can contain the same words. I'd rather start the walk at the last w:tbl found with SelectNodes and follow NextSibling from there. The table node itself is not a "p", so it is skipped.

Edge case: a template with no body table makes the index -1. I need to check that the XmlNodeList indexer gives null there, which would just leave startPara unset as the null check intends. If it throws, I need an explicit Count guard. A test should build the document from the embedded template, which the template stream now provides. It should then assert that the heading found is the paragraph after the last table, even when paragraphs above contain "KUIS".